Toggling dual-screen mode does not reliably bring up or take down the secondary-screen window. When it does appear, its media player comes up without the secondary view model behind it, so playback there does not work. Switching dual-screen mode on or off should open or close the window on the other screen, and that window should run against the secondary view model from the start. The code should also build against the current MvvmLight and CommonServiceLocator namespaces.

Today the dual-screen property setter only pushes the value into SecondaryViewModel.IsInDualScreenMode and stops there. Nothing else reacts to the change, so the window stays as it was. The helper that takes a dualScreen flag sends ExpandSecondaryWindow or CollapseSecondaryWindow. That asks for a resize of an existing window, when what is needed is a window that is shown or closed, so I switch it to ShowSecondaryWindow and CloseSecondaryWindow. The other problem is in CreateSecondaryWindow. It builds the window without setting a DataContext, and the window's constructor sets DataContext to itself. As a result, MediaPlayer_OnLoaded's cast to SecondaryViewModel returns null. Setting DataContext to this.SecondaryViewModel in the initializer fixes that before the player host loads, and it is better than patching the cast in the window.

I call DualScreenModeChanged from the setter right after updating the secondary model, so the notification follows the new value. I still need to confirm that it ends up sending the show/close message. I also need to check that whatever handles ShowSecondaryWindow does not create a second window when one is already open, and that repeated toggles behave well. The using changes for CommandWpf and CommonServiceLocator follow the library upgrade and match the other view model files. A test should pin down three things: enabling dual-screen sends the show message, disabling it sends the close message, and the created window's DataContext is the SecondaryViewModel.